A placed tile item keeps its own tech-tree-disabled flag, and that flag is never saved or loaded. So it can disagree with the item's actual tech-tree state, which the selector lock and the grid order both read. A tile item should always report its item's real tech-tree state.

Today TileItem declares TechTreeDisable as a plain bool field, marked NonSerialized and HideInInspector. Each placed item therefore carries a private copy that starts out false and is lost whenever the object is serialized. Meanwhile ItemInfos holds TechTreeActivated, which is what the item selector's lock sprite and the grid comparer read. Two sources of truth can diverge. A tile item may show as enabled while its ItemInfos is not unlocked, or it may keep a stale value after the tech tree changes.

I'll turn TechTreeDisable into a property that reads and writes the negation of ItemInfos.TechTreeActivated. Existing callers keep the same name and meaning, so I don't need to rename anything. The catch is that ItemInfos must be assigned before the property is touched, or it throws. A test should set TechTreeDisable on a tile item and check that ItemInfos.TechTreeActivated flips, and that the selector's lock follows.